Reading or enabling the database's recursive-triggers option fails on current SQL Server versions, because sp_dboption no longer exists there. Setup and configuration should still be able to check and turn on recursive triggers for the current database on modern servers.

Both the check and the enable step run T-SQL that calls sp_dboption with DB_NAME() as @dbName. The check reads rows from the result, and the enable step passes 'true' as the third argument. Newer SQL Server versions dropped sp_dboption, so both calls fail and the installer cannot confirm or set the option. For the read, I query DATABASEPROPERTYEX(@dbName, 'IsRecursiveTriggersEnabled') and map 1 to 'on' and anything else to 'off'. I alias the columns OptionName and CurrentSetting, which are probably the names sp_dboption returned, so the sdr.Read() loop should keep working. I still need to check which column and value strings that loop compares against.

For the write, ALTER DATABASE does not accept a variable as the database name, so I build the statement with dynamic EXEC and bracket-quote the name from DB_NAME(). A database name containing ']' would break that quoting. A test against a freshly installed database should show that the setting reads back 'on' after the enable step runs.